The in-process HTTP server used by the InternetTime tests crashes its background thread when a test finishes and the listener is closed. Teardown should stop serving quietly instead of throwing. Separately, the polling wait helper should not be exposed outside its class.

Serve loops on `_server.IsListening` and blocks in `GetContext`. When a test ends and the listener is closed, the thread is usually already parked inside `GetContext`. The loop condition is never re-checked, so the blocking call throws and the exception escapes the thread. An unhandled exception on a background thread can bring down the test host. Checking `IsListening` again cannot close this race, because the thread is already blocked. So I will loop unconditionally and catch the exception that shutdown produces, treating it as the normal end of serving. Which exception type a closed listener raises probably varies by platform, so I catch `Exception` broadly. That is acceptable in test scaffolding.

The request handling stays exactly the same: known paths in `_served` get their bytes, everything else gets 404, and each response is closed. I will also make `WaitFor` private. Before doing that I need to confirm nothing outside the class calls it. A test should pin down that disposing the server mid-wait leaves no unhandled exception behind.